The loop variables in MapsAndLevelsBundle's level database methods are named with single letters (v, x), which makes them harder to read and search. They should have descriptive names, in line with similar cleanups elsewhere, and behaviour must stay exactly the same.

GetLevelDatabase<T> walks levelDatabases and returns the first entry that is T (subclasses included), cast with as, or null if none matches. The method that copies from another bundle clears levelDatabases and adds each entry from bundle.GetAllLevelDatabases() in order. Both loops use throwaway names, v and x, which say nothing about what is iterated. I'll rename both to levelDatabase, which matches the element type and the list name. The same kind of rename is going into other files too, such as the intro view variable in BootFlow and the hop position in StoryOutroView.

This is a pure rename inside local scope. No other member in these methods is called levelDatabase, so there is nothing to shadow or clash with, and no callers need to change. I'll leave the logic alone: the is/as pair, the first-match order, and the explicit LevelDatabase type in the second foreach all stay. Existing behaviour is what a test should pin down: subclass matching, first-in-list wins, null when nothing matches, and order kept when copying.